Opening a saved project file is only tested as far as the database: the tests check that the project and its shots are stored and that the current project changes. They never check that the workspace then shows the opened project: its panels, its shots in the strip, its row and scenes in the tree, the scene list and the storyboard rows. Nothing covers a file whose scene needs asset downloads either. The user is asked first, and declining must keep the current project open without blocking the next file from opening. Both paths need test coverage so regressions in opening files are caught.

Today the file tests' `Workspace` builds only the scene-held parts that saving reads. It creates an "ObjectPool" root if one is missing, and it fills the `LeftPanel`'s four depth-of-field controls (`sliderFocus`, `Slider_Foreground`, `toggle_FocusDepth`, `beautify`) with bare components. That is enough for `SceneData.SaveSceneData` before a save. It is not enough for what opening a project does afterwards: showing the game panels, loading the shots into the strip, filling the tree, the scene list and the storyboard grid. Those steps need a tree with its view, a scene list with its group layout, a strip and a grid. So the current tests stop at the database rows and `Constant.CURRENT_PROJECTID`.

Other test classes already build exactly these parts. The project tests have a private `Workspace` that gives the tree, scene list and depth-of-field controls. `StoryboardTests.Build` gives the strip and the storyboard grid. I would rather call both than copy their setup into a third place, where it would drift. `ProjectTests.Workspace` is private, so I reach it by reflection and leave that class as it is. The tree's `Awake` has to have run, as it would after any project was opened in a session. Showing and then hiding the `ProjectPanel` once does that without leaving the panel visible.

Timing is the next concern. `Saved` currently returns as soon as the `.sbm` exists and the current project id has changed. The reopened project's workspace steps run about a second later, so I run the engine loop a fixed number of frames before returning. Otherwise the assertions would race the UI. The seeded shots also need a set `update_time` and distinct weights (`i - 1`) instead of all zero. With equal weights the strip and grid order would be arbitrary, and the expected lists could not be written from `Shots(opened)`.

For the assertions I compare child names under each container, counting only active children, since pooled or hidden items linger. The readyPanel going inactive signals that the game panels are up. After that I check that the projectPanel and leftPanel are active. The strip items are named project_scene_id. The tree's first row holds the project's scene rows followed by "newServer". The scene list holds "1" and "2" once "Btn_AddScene" is filtered out. The storyboard grid rows are named by shot id. These expectations come from how the open path names things, so a mismatch means the open path changed.

The second test covers a file whose scene references a bundle that is not on this machine. I copy a saved file and give it new create_times so each copy counts as a distinct project. In one copy every shot's `scene_path_3d` names an item with an `abPath` that does not exist. The decompression folder has to exist so the check reaches the prompt rather than failing earlier. Opening that file should bring up the hint window asking "当前存档需要下载素材才能打开，是否下载？". The current project must stay the previous one, and the test declines with btnCancel.

What this pins down is the follow-on. Opening the other, download-free copy must still switch the current project to that file's row, found by its create_time. `SaveOpenProject.isOpenProject` is probably set once and not reset on a declined download. If so, every later open would silently do nothing, and this test would catch it.